Opening the written report after an export fails: the file lands on disk, but an error is reported instead of the report opening in its associated program. The report file given on the command line should also be available, so the export can write there without asking.

Once the export finishes, the code calls Process.Start(filePath) inside a try block. Any failure is caught and reported, and the report stays on disk. On the newer .NET runtime, the string overload no longer defaults to shell execution, so it tries to run the report file as a program instead of handing it to the shell's associated application. I want to build a ProcessStartInfo for the path with UseShellExecute set to true. That keeps the existing catch-and-report behaviour for real failures, such as a missing association. The same fix is needed wherever a URL or folder is opened this way, for example the About screen's website, support and folder commands.

The view model also needs to expose the report path from _commandLineService.ReportPath. I plan a FilePath property that returns null when that path is null or empty, so callers have one "no file given" case to check. The export should probably write to this path without a save dialog when it is set. I still need to check where that export code reads it. Tests should pin down three things: FilePath is null for an empty ReportPath, FilePath passes a set ReportPath through unchanged, and opening the report goes through shell execution.